When a scene's sky image or a media item is replaced with a new file of the same name, the scene list still shows the old picture, and so do the sky and the image viewer. The same happens when scenes are deleted and later scene folders shift down, or when a file is renamed onto a name that was shown before. After a scene is deleted, the sky also keeps showing whatever was there, even if the selected number now belongs to another scene. Every view should show the file that is actually on disk after these edits.

The list class keeps `spriteCache`, a dictionary of sprites keyed by full file path, and its own comment says entries outlive the file they came from. `LoadSkybox` keeps a `textureCache`, and `MediaContentDisplayer` keeps a `spriteCache`. Both use the same kind of keys. Nothing evicts entries from any of the three. So replacing a skybox with a file of the same name, such as another `cave.png`, returns the cached decode of the old image. Deleting `scene_1` and moving `scene_2` to `scene_1` leaves the old `scene_1` paths mapped to sprites that belong to a different scene.

One option is to drop all the caches whenever anything changes. That is simple, but it re-decodes every image after each edit, and the caches exist to avoid exactly that. I would rather evict only at the points where this class touches the disk: replacing a skybox, deleting a scene folder, shifting each folder down, renaming content, replacing content and deleting content. I'll add one helper here that takes a file or folder path. It clears the matching keys from the local cache and calls the same kind of method on `LoadSkybox.Instance` and `MediaContentDisplayer.Instance`, so each class keeps ownership of its own dictionary.

Matching needs care. A folder path has to match every key inside it. A plain prefix test is not enough, because `scene_1` would also match `scene_10`. So the match is either an exact equality or a prefix of the path followed by `Path.DirectorySeparatorChar`. I'll make this a public static so the other two classes use identical logic.

I evict both the old and the new path on every replace or rename. The new name may have been cached from an earlier file, and the old name may be reused later. In the shift loop I evict the source folder. The destination was either just deleted and evicted, or it was the source of the previous pass. This stays correct because no cache can still hold a folder as it was before the move. After a replace, the list item itself is still drawn from the old sprite, so content replace also calls `LoadData()` to rebuild the items.

Deleting a scene already reloads hotspots and media. The selected index is clamped but may keep the same number, and that number now names a different scene, so the sky has to be redrawn with `LoadSkybox.Instance?.ReloadSkybox()`. Null-conditional calls keep all of this working when those singletons are absent. Iterating `Keys.Where(...).ToList()` before removing avoids changing the dictionary while it is being enumerated. The other two classes need `System.Linq` for that.

The tests should use images of different sizes under the same name, so a stale decode becomes visible. A replaced skybox should show its own dimensions in the list item. Replacing the sky of the shown scene should redraw the sky at the new size. Deleting an earlier scene should make the sky show the scene that slides into the selected number. A replaced media item should show its new size both in the list and when opened in the viewer.